The sensor calibration form no longer builds against the current eCoalBase library. Several library names it relies on have been renamed: the command status, the log-type values and the batch state command. This form still uses the old ones, so the project fails to compile. It needs to build again and behave exactly as before. That means reading and saving the eight sensor correction values, showing live readings (or "Brak czujn." when a sensor is not OK), and colouring the status bar red on errors. Otherwise calibration cannot be done from the application at all.

This form sends tagged commands through `ecoal` and handles the replies in its completion handler. It filters on `IDT` and counts down `C` from 8. When `C` reaches zero it clears the status and unlocks the group box. Read replies 0x01,0x00,n fill `nud_Param(n+1)`. A state reply updates the `lab_Param` labels from the sensor states. Anything that does not arrive with the success status is reported through `Status` as an error. The timer sends the state command every 500 ms. All of this checks against `Command.eCommandStatus.RECV`, `eLogType.INFO`/`ERROR` and `Command.eCommandName.CB_STATUS`.

Those identifiers no longer exist under those names in eCoalBase. The other configuration form is being moved to `eCommandStatus.Executed` and `eLogType.Info`/`Error`. The new alarm list form refreshes with `BatchGetState`. So the cause is purely the library's renamed members, and the fix here is a rename. The success check becomes `Executed`, the log types become `Info` and `Error`, and the state command becomes `BatchGetState`. That applies both to the `CId.FromCmdName` comparison in the reply handler and to the timer send. Both places have to change together, or the timer would request one command while the handler waits for a `Cid` it never receives, and the labels would stop updating.

This file also writes `Command.` and `Data.` as short prefixes, which `using eCoalBase;` does not resolve, because a using directive does not import nested namespaces. The other form sidesteps this by fully qualifying every name with `eCoalBase.`. Doing the same here would touch every line that mentions a command or data type. Instead I add two using aliases, `Command = eCoalBase.Command` and `Data = eCoalBase.Data`. The short prefixes then resolve explicitly to those namespaces, whatever else the reworked library brings into scope. It is the smaller and clearer edit. I still need to confirm that nothing else in this namespace is called `Command` or `Data` in a way that would clash with the alias.

The behaviour has to stay the same, so I need to check a few library-side assumptions. `Executed` must be the status a successful reply now carries, in the same role `RECV` had. The other form treats `Executed` as success in both its error and update branches, which supports this. The `Info` case in the `Status` switch still has to reset the colour to `KnownColor.Control`, and `Error` still has to paint it red. `Data.data_Status.AI_STATE.OK` and `Data.data_P_double` should still resolve through the alias. I should check that their names did not change as well. The save path also builds `Command.CId(0x02, 0x00, n)`, and I need to confirm that constructor and `cCommand.GetCmd` with a data payload still exist in that form.

Other files are being updated the same way, and the library probably has further users of the old names. After this edit I should build the whole solution rather than just this form, so I can catch any remaining `RECV`, `INFO`, `Public` or `CB_STATUS` references.

For verification, the first check is that the project compiles. After that I want to see a read against a controller fill all eight numeric editors and clear the "Odczyt parametrów..." status once all eight replies are in. A save should leave the entered values in place and also clear its status. The 500 ms refresh should keep updating the eight labels, showing "Brak czujn." for any sensor whose state is not OK. A reply that does not come back as executed should turn the status bar red with the "Błąd: Nie można odczytać:" message.